The PostgreSQL initial-schema migration is spread over many files, and each one declares its own InitialSchema with the same DbContext and Migration attributes and its own Up override. The project cannot build that way. It needs to build again as one migration with a single id.

This file declares InitialSchema as partial and carries [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")]. It also overrides Up to create the per-account image table. Many sibling files do the same, and some of them even declare the class as non-partial. Once the compiler merges the partial declarations, it sees the attributes repeated and Up overridden more than once. That is why the build fails.

Deleting the other files is not an option, because every piece holds distinct tables. So in each fragment I remove the attributes and turn Up into a private, uniquely named helper, here Up_62. The attributes and the one real Up override then have to live in a single place that calls every helper. That place still needs a look. Call order matters there, because at least one fragment adds foreign keys to tables it does not create itself. The doc comment about the history table stays true, since the migration id does not change. A test should check that the context discovers exactly one migration, 20240312115858_v0, and that applying it creates this table along with the others.